Levels whose maps place counters, candy bags or ice bags do not play correctly today. The level reader skips these pieces, so they never show up on the board. Counters do not count moves down. Candy bags and ice bags are not set up with the number it takes to fill them. Ice bags have no exit column to be collected from. The pieces a level drops in from the top are not loaded at all. Lessons and objectives built around these pieces (for example levels 441, 581 and 161) therefore cannot be won. The levels' files should be read so that each piece starts where the map places it, with the fill and move counts the map gives.

Today the reader handles the rest of a level's elements and ends with the swipe rows and columns through ReadSlides. After that it stops. Nothing reads Counters, BigCounters, CandyBags, IceBags, IceBagExits, CandyBagFill, IceBagFill, CounterMoves or the Top block. As a result counterObjContainer, colorDiamondExitColumns and IcebagColorsForPlusOne stay empty, and so do topNo, topCounts and topInterval. GamePlay is now gaining a candyBagFill field, a real checkForCandyBag, a PieceFromTop hook in refill, and FillBags during clearing. None of that has anything to act on unless the reader puts the pieces on the board.

I'll add one ReadCountersAndBags call at the end of the reading routine, after the swipe slides. It walks gp._BlockList and computes each cell's index as _RowID * TotalColumnCount + _ColumnID, the same flat indexing the other cell lists probably use. Exit cells are recorded whether or not they hold a candy, because an exit marks a column and not a piece. Every other kind of piece needs a candy already on the cell, so cells without one are skipped. The counter, candy bag and ice bag checks form an if/else-if chain, so a cell that appears in more than one list becomes only the first match: a counter first, then a candy bag, then an ice bag. That order is a choice, and the level data probably never overlaps anyway.

I'll change the existing candy in place rather than spawning new prefabs. The cell's candy already carries its colour, and the bag and counter logic needs that colour. For bags I'll reuse gp.GenerateBag, passing the ice flag and the fill count, so the look and tag of a bag are defined in one place in GamePlay. For an ice bag I also add its colour to IcebagColorsForPlusOne. For counters I'll write a small PutCounter helper. It sets tag 35 and adds child objects named "main", "counterObject" and, on a big counter, "BigCounter". The move count goes into an EasyFontTextMesh on "main" and an Animator goes on "counterObject". The candy is then added to counterObjContainer. These names are what the runtime and the tests look up with transform.Find, so they have to match exactly.

Defaults come from IntValue. CandyBagFill, IceBagFill and CounterMoves each fall back to 3, 3 and 5. CandyBagFill is stored on gp.candyBagFill, because a bag brought in later from the top has to fill the same way. The Top block is optional. When it is present, No and Counts are read as int lists. Interval is kept as trimmed strings, because an entry can be "3" or a sequence such as "3/5/8". An Interval element that is missing inside a present Top would throw, so I accept that Top always comes with all three lists.

Other files have to change to match. In GamePlay, tag 60 (the ice bag) joins fixedCandyTags and nonMatchingTags. Tag 35 leaves nonMatchingTags so that a line of a counter's colour clears it. The clearing pass calls FillBags, and refill routes each new candy through PieceFromTop.

The tests should pin down several things. On level 441, counterObjContainer must equal the four counter candies in board order, each tagged 35. Their "main" text must go from 2 to 1 after one move. A line through a counter removes it, and the rest go off into plain candies with no "main" child. On level 581, the bag must be tagged 45 and show its remaining fill count, a full bag must be collected, and the next bag must come from the top with topCounts[0] reaching 0. On level 161, an ice bag that is filled and standing at its exit must be collected for the win.